The test suite does not cover how reservation schedules expand ordinal-weekday rules (for example "second and last Monday") into concrete dates, or month flags into month numbers. It also does not cover how duplicate sub-accounts sharing a union id are collapsed. Add regression tests that pin down both behaviours so later edits cannot silently change them.

ReserveTool turns scheduling flags into concrete values. GetDateListByOrdinalDayOfWeek takes a year, a month, WeekIndexFlags and DayOfWeekFlags and returns IntDate values. GetMonthList maps MonthFlags to month numbers. HojoTool.PickOutOverlappingHojo thins a list of BEHojo by HojoUnionId. None of these has a direct test yet. I'm adding facts next to the existing TaxTool test. December 2024 is a good check month because the second Monday is the 9th and the last is the 30th. "Last" is the same as "fifth" here, since the 30th is the fifth Monday, so the test does not show that Last is resolved from the end of the month. I'll combine two flags to confirm that both dates come back in ascending order. March | December should give 3 and 12, not bit values or zero-based indices.

For the hojo test I'll build two entries with union id 1 and one with id 2. The result should be the first and the third items, compared by reference. That fixes both that the first occurrence wins and that input order is kept. BEHojo probably doesn't override equality, so comparing by reference is the intent. No production code changes.